This table records each entry's total expense and its federal and Quebec totals (exp, exp_fedT, exp_qcT). It has nowhere to keep the federal portion and the Quebec portion of an entry's expense as separate amounts. Federal and Quebec rules can allow different amounts for the same expense, so each jurisdiction's figure should be stored and read on its own, alongside the existing totals. Without that, the engine and forms must recompute or guess the split, and the two returns can drift apart. Other tables in the dataset are gaining similar per-line fields in the same update.

This typed table follows the usual generated pattern. Each column has a private DataColumn field and a public accessor property. InitVars looks each column up by name in base.Columns, and InitClass creates each column with its type and adds it. For expenses there is now a single exp column plus exp_fedT and exp_qcT, all typed as double. There is no per-entry federal or Quebec amount, which is why calculations that need the jurisdiction split have nowhere to read it from.

I'll add two double columns, exp_fed and exp_qc, and thread them through all four places: fields, accessors, InitVars and InitClass. I'll place each one directly before its matching "T" column so the declaration order stays alphabetical, matching the rest of the table. Column order in InitClass sets the schema order, so putting them there keeps related values next to each other. I could fold the split into the existing total columns or derive it at read time. But a derived value can't hold an amount a user overrides for one jurisdiction, so separate stored columns are the cleaner option. They also match how the other tables in this update add explicit fields, such as Line4 and Line5 on RC383 and L38120 and L38122 on FS6.

InitVars resolves columns by name. If a table is rebuilt through the serialization constructor from data saved before these columns existed, base.Columns["exp_fed"] probably returns null, so callers touching the new fields on old data need a look. New rows will have DBNull in both columns until set. The other tables route a null double read through TaxDatabase.ThrowDbDblNullExp, so any row accessors for these columns should follow the same pattern. I still need to check whether this table's row class and the dataset schema definition need matching additions, and which calculation code should start filling and reading the new values.

A test should build the table and check four things. First, both columns exist with type double, placed right after exp and exp_fedT respectively. Second, the accessor properties return the same columns that InitVars resolves. Third, a fresh row leaves both values null. Fourth, values written to exp_fed and exp_qc survive a serialize and deserialize round trip without disturbing exp, exp_fedT or exp_qcT.